The stock material data maps the average cost column (VL_CUSTO_MEDIO) as an integer. Fractional values in the view are lost or make the read fail. Average cost is a money amount, so it needs to come back with its cents intact, e.g. 12.34 rather than 12.

Today the stock table class declares ValorCustoMedio as int on the VL_CUSTO_MEDIO column. Its own doc comment admits the problem: any fractional part in the view is either lost or fails on read. Average cost is a monetary value, so an integer type is simply wrong. The neighbouring NumeroEstoqueDisponivel is already decimal, and decimal is the natural fit for money. I am changing the property to decimal rather than rounding or converting somewhere downstream. I am also updating the comment to say the value is read with its cents. Any callers that treat ValorCustoMedio as int will probably need a look, since the type change may break assignments or arithmetic.

The test should pin down a real fractional value end to end. It recreates the DadosMaterialEstoque table, forces VL_CUSTO_MEDIO to numeric, and inserts material 9 with 12.34. It then reads that row through _contexto.DadosMateriaisEstoque and asserts 12.34m exactly. An int mapping could not satisfy that assertion.